The filter editor modal's scripts have collected using directives they no longer need, such as icon namespaces, the Logger alias, and the filter exception/request namespaces. These add compile noise and hide what the file actually depends on. The imports should list only what the code really uses.

This file in the FilterEditor namespace imports the generated FarmMapManager icons namespace, Dorvorio.Pres.Icons, the UI Lib namespace, the Shared exceptions, Filters and Requests.Filters namespaces, and a Logger alias for Dorvorio.Core.Debug.Logger. As the filter editor is being reorganised, for example with attribute-list handling moving into its own service class, these references probably no longer resolve to anything the file uses. A sibling file in the same namespace is in the same state. I want to strip them and keep the ones still in use: DOTween, Components, Theme, Utils, Shared.Models, Internal.Filters, Startup, Newtonsoft JObject, TMPro and the UI types.

The risk is cutting something still referenced, like an extension method or a Logger call. The compiler catches that, so the check is a clean build with no new unresolved names. If Logger is still used anywhere, it has to be replaced rather than lost silently. No behaviour should change, so no new test is needed beyond the existing editor behaving the same.